This file no longer compiles against the updated RALREVAN engine code. Its `ResourceDoober` references now resolve to the wrong type, and the level bar's `Create` call uses a parameter name that no longer exists. It should build again with unchanged behaviour for doober notifications and the level bar.

`Notify_SCDooberDestroyed` and `Notify_HCDooberDestroyed` take a bare `ResourceDoober` inside `namespace Game`. Several doober types now exist: `RALREVAN.TK2D`, `RALREVAN.WB`, `RALREVAN.WB2D`, and probably a Game-level class that the factory news up. So the bare name is ambiguous or binds to the wrong one. The related menus and presentations track `RALREVAN.TK2D.ResourceDoober`, so I fully qualify both handlers to that type. I do this instead of adding a `using` alias, to match how the other files are being fixed. The qualifier is chosen per call site: one override elsewhere needs `RALREVAN.WB.ResourceDoober` to match its base, so I won't blanket-replace.

Separately, `m_pLevelBar.Create` passes the named argument `bShowXpRatio: false`. Named arguments bind by parameter name, so the renamed parameter breaks the build. I switch to `bShowUserXPTextOnBar: false`, keeping the value and `bShowRemaining: true`. I still need to confirm the new flag means the same thing. A check should confirm the build succeeds, that SC/HC doober destruction in the home world with `AwardResourcesOnSpawn` still reaches the handlers, and that the bar still hides its XP text.